Every test class in LanvaVan.Tests re-declares the same small helpers. Each has one that finds mandatory client "1000" through the facade, and each has one that looks up an account by number across all of that client's account types. The copies are identical and have started to multiply. When the seeded client or the lookup rule changes, every copy has to be edited by hand. I want that lookup to live in one shared place, so the tests all resolve the client and its accounts the same way. The tests should behave exactly as they do now.

Right now this expenditure test class declares three private members. Client picks the single IMandatoryClient numbered "1000" from _facade. Type walks Client.GetAvailableAccountTypes() to find a type by number. Account flattens every type's GetAvailableAccounts() and takes the single match. The other test classes carry the same Client and Account bodies, some as private and one as protected. Bank in the FinTS-related classes is just Account("1200") cast to IMainAccount. So the duplication is pure copy-paste, and each copy repeats the "1000" literal and the Single lookup.

The test database object, _db, is already shared by all these classes; it is what they call Get<...>() on. It is the natural owner of "the seeded client" and "an account of that client by number". I'm moving both onto it as _db.Client and _db.Account(string). A common base class for the tests would be the other way. But the classes already differ in shape: one exposes protected helpers, the others private ones. A base class would also couple otherwise independent fixtures. Putting the helpers on the database object keeps each class as it is and only swaps the call sites.

Type stays local to this class, because only the expenditure tests use it. It now reads _db.Client.GetAvailableAccountTypes(). The circle-building helper passes _db.Account as a method group into Select. That works if Account is a method taking a string and returning IAccount; it would break if I made it a property or an indexer. The ReportParameterExpenditure setup, the QueryByDateFieldParameter constructions and the open-item circle query also switch to _db.Client. Bank stays where it is and rebases onto _db.Account("1200").

Behaviour has to stay identical. The new members must still select by number "1000" and use Single, so a missing or duplicated client or account still fails loudly instead of returning null. The old Client was a property re-evaluated on each access. I'll keep it non-cached, probably, in case a test mutates the facade mid-run, though I should check whether any test relies on that. FacadeServesTheModelWithItsRelations asserts two mandatory clients exist, so the lookup must keep filtering by number and not assume there is only one client.

No new test is needed. The existing suites that use these helpers pin the change down: expenditure, the facade relations and balances, and the FinTS banking flows. If they all pass unchanged, the shared helpers resolve the same objects the local copies did.